The handler that reads a finished download from the wire gives its three status flags and the store name misleading local names. It calls them download, expiredSelection, unbornSelection and differStore. Going by the field order, they are really success, out-of-space and exception. The doc comment has the same wrong names, so anyone maintaining the marshalling or the end callback can easily mix up which flag means what. The names and the comment should say what each value means. Read order and callback behaviour must not change.

doNotifyDownloadFinished reads, in order, the result message, the subscription name, a store name and then three booleans. It clears downloadInProgress and, under lockObject, passes them to syncEndCallback with true first and CardType.None last. The locals carry confusing names: differStore for the store, and download, expiredSelection, unbornSelection for the flags. The summary comment repeats the "download, expired and unborn" wording. The three flags really mean overall success, out of space, and some exception happened. Anyone wiring the callback or checking the wire order has to guess that mapping, which is where mistakes happen.

I'll rename the locals to storeName, success, outOfSpace and someException, and reword the doc comment to match. I'm deliberately leaving several things alone. The chained initialisers, where each flag starts from the previous one, stay as they are. The getAction/getBoolean read order stays the same. So does the order of arguments into syncEndCallback, so positional meaning is preserved. The comments about clearing the flag before the lock and about single-use callbacks still hold. I'm not touching the callback's delegate signature here. Its parameter names probably deserve the same cleanup, but that needs a separate look, and this handler is self-contained.

Since only local names and a comment change, behaviour should be identical. A test that feeds a buffer with a known message, subscription, store and three distinct boolean values should check that syncEndCallback receives the store in the second position and the flags in the same order as before. It should also check that when a read throws, no callback is raised, which the comment says.